The Write methods for LevelData, LevelStorageData, LocalizationData, LocalizationStorageData, LureData, LureStorageData and MapData keep each field in a local with an opaque name such as writeValue, writeValue0 or writeValue7. When reviewing or debugging, you must count back to the declaration to learn which field a numbered local holds. This is tedious and easy to get wrong in methods with nine fields. I want each local named after the field it holds, so that each field number can be matched to its field at a glance. The bytes written must stay exactly the same.

Each Write method reads every member of the value once into a local, compares that local with its default or with null, and then writes a field header and the value. The locals are named writeValue, writeValue0, writeValue1 and so on. The suffix is only an index within the method, so it tells you nothing about the field. The same name also points at different things across methods. In LureData, writeValue3 is lureRemoveDistance, while in MapData it is the rewardIDs list. Nothing is broken at runtime. The cost is that reading a method such as LureData's nine-field writer means constant cross-referencing. A wrong field number or wrong wire type next to the wrong local would be easy to miss in review.

I will name each local after its member: level, expToNextLevel, id, title, lureBonusId, prefabName, modeType, rewardIDs, limitNPCs and so on. For dictionary members named Data I will use data, and for termData I will keep termData. The one awkward case is HPonLevel. I will lower only the first letter and call it hPonLevel, which keeps the link to the member visible. The existing comments already talk in field terms ("level 5 is written as two bytes", "rewardIDs {3, 7} becomes 0x28 0x03 0x28 0x07"), so after the rename the comments and the code will use the same words.

The code suggests a simpler route: drop the locals and pass value.level and the rest straight into the checks and the write calls. I will not do that. It reads each member twice. For the dictionary and list members, the null check and the enumeration should work on the same reference, and reading once keeps that true. Another option is a prefix such as writeLevel. It adds noise without telling the reader anything the method context does not already say. Plain member names are the most direct.

I need to check for name clashes. Each local is declared at method scope, so it must not clash with the parameters value and dest. It must also not clash with the inner locals writeItem, writeItemList and eventToken. None of the new names do. In MapData, writeItemList is declared in separate if-blocks, so it stays as it is. The type check, the default and null comparisons, the ModeType switch with its ThrowEnumException fallback, and the nested sub-item writes keep the same structure. Only the identifiers passed to them change.

Nothing else should need to change. These are private locals inside static Write methods, so no caller can see them. The Read methods keep their own locals, and I am leaving them alone. Other Write methods in the same file may still use the numbered style. They are probably worth a look so the naming stays consistent, but changing them is not needed here.

A test should pin the output byte for byte, because a rename that swapped two locals by mistake would change it. For LevelData with level 5 and the other fields at their defaults, the output should be exactly 0x08 0x05. For MapData with rewardIDs {3, 7}, the field-5 part should be 0x28 0x03 0x28 0x07. A LureData round-trip with every field non-default would catch a title and prefabName mix-up. The same goes for any of the int fields. Checking that zero, null and empty-collection values still write nothing confirms that the guards are unchanged.